When the ad IDs are changed at runtime, for example after a white-label configuration loads, the Ads class keeps using the IDs it captured at startup, so banners and interstitials may request the wrong units. The IDs it uses should always match the current configuration. Reloading interstitials should also free the ad object it replaces.

Today BANNERID and INTERSID are static fields initialised from AdsIds.admobBannerId and AdsIds.admobFullId. They hold whatever AdsIds contained when the Ads class was first initialised. If something later assigns new values to AdsIds, such as loading a white-label list in the menu, Ads keeps the old strings. Turning both into expression-bodied static properties makes every read fetch the current AdsIds value. Callers still use the same names, so no other call site has to change. The test can then assert on Ads.BANNERID and Ads.INTERSID directly, for example expecting "wl-admob-full-3" after the load.

Separately, loadAdMobInterstitial and the fallback branch that builds interstitial0 overwrite the old InterstitialAd without destroying it. A null-conditional Destroy before each new construction releases the previous native ad. It also does nothing on the first load, when the field is still null. interstitial2 is probably worth checking for the same pattern.